The shim property setters copy their incoming delegate into a local variable that repeats the full generic delegate type, and then pass that local straight on. The long type lists are noisy and have to be kept in step with the property type by hand. Each setter should pass `value` directly, with registration behaviour unchanged.

Right now the setter for the BeforeDrawXYPlotEventArgs constructor shim declares `del` as a FakesDelegates.Action with five type arguments: the args object, XYPlot, Graphics, Rectangle and bool. It assigns `value` to `del` and hands `del` to ShimRuntime.SetShimPublicInstance along with the type, a null instance, ".ctor", void and the parameter type array. The local does nothing, because `value` already has that exact delegate type. Its only effect is a second copy of the long generic signature, which can drift from the property's declared type. I'll pass `value` directly. Dropping the type arguments rather than switching to `var` gets rid of the duplicate outright.

The comments about parameter order and the null instance still hold, so they stay. The type array, the method name and the ShimMethodAttribute(".ctor", 20) stay the same. The other shim files need the same edit: the XYCursor and XYPointAnnotation constructors, ColorMapEntry, and the ControlEntity constructor, CreateElement and Dispose setters. Existing shim tests should keep passing, since the same delegate reaches the runtime. A useful test sets the constructor shim and checks that the delegate runs on construction.